The camera-follow code in CameraController is hard to read. Every camera mode rebuilds a position vector by copying x, y and z one at a time. The shared local that holds the current destination is named as if it always meant the front camera, even when it holds the side, back or end-game anchor. This makes the five camera modes harder to follow and to extend. I want this block tidied so it reads plainly, with exactly the same camera motion: same anchors, same easing rates, same rotations for campos 0 through 4.

Right now the method looks up the four camera anchor objects and EndGameObj by name. It copies the player rigidbody's position into a local called player, then assigns that to transform.position. It also builds a local campos0 from cam0's position. Each campos branch, 0 to 4, then overwrites campos0 with a fresh Vector3 built field by field from one anchor's position. It lerps cameraObj toward that point, at a rate of Time.deltaTime times 9 for the four normal views and times 5 for the end view. It also lerps the rotation toward a fixed Euler angle.

Nothing is broken in behaviour. The problem is readability. Building a new Vector3 from x, y and z of another Vector3 does nothing extra: Vector3 is a value type, so plain assignment already gives an independent copy. The name campos0 is misleading once it holds cam1, cam2, cam3 or campEnd. The player local exists only to be assigned straight to transform.position. All of this makes the branches look more different than they are. The only real differences between them are which anchor they use, which yaw they rotate to, and, for mode 4, the slower rates.

My plan is to rename the destination local to target and assign anchor positions to it directly. I will also assign playerObj.rigidbody.position straight to transform.position. I considered a bigger restructure: a table of anchors and yaw angles indexed by campos, or a single helper that does the two lerps. The code almost invites that, because four branches are near duplicates. But mode 4 uses different position and rotation rates, and EndGameObj sits outside the 0–3 cycle. A table would need special cases, and a restructure is a bigger behavioural risk than I want in a cleanup. I will keep the branch-per-mode shape and the explanatory comments about the 0.18 factor and the mode-4 rates, and only remove the noise.

As for edge cases, every value read stays the same. Because the copies are by value, target is still a snapshot, just like campos0 was. The lerp still moves cameraObj from its current position toward the anchor's position at the moment of reading. If campos is anything other than 0 to 4, no branch runs and target stays unused, as it is today. The initial assignment from cam0 stays, which keeps the local definitely assigned. If any Find call returns null, it still fails at the same point, since the lookups are unchanged. Rotation targets and rates stay untouched.

This is a local rename, and nothing outside the method refers to these locals, so no other code needs to change. The transform.position assignment still comes before the branches, so the order in which the controller and cameraObj move is unchanged.

A test should pin down that motion is identical. A play-mode test could place the anchors and player at known points, set campos to each value from 0 to 4, and step the fixed update a few times. It would then assert cameraObj's position and rotation against the expected lerp results: 9 for modes 0–3, and 5 for position and 8 for rotation in mode 4. It should also check that the controller's own position equals the player rigidbody's position after each step.